The enums that drive section display and value formatting have names that do not say what they mean. Section zones use shouting names such as CAGE or TRANSVERSAL_ZONE. Format choices are named after precision or vague size, such as F2, Medium or Normal, rather than after the quantity and unit they produce. The cage element editor, the chart builders and the other view models should refer to these values by names that state their meaning: which current item is drawn, and which unit a number is converted to. The displayed results must stay the same.

The cage element editor view model keeps a SectionList of four EnumSectionZone values: CAGE, LONGITUDINAL_BAR_ZONE, TRANSVERSAL_ZONE and PERSONNALIZED_LEVEL. It switches on CurrentSection in RefreshDrawing. Choosing a transversal zone or a longitudinal bar forces SelectedSectionZoneDisplayed to the matching zone and sends a RefreshMessage. The two personalised-level visibility flags compare CurrentSection against PERSONNALIZED_LEVEL. Level labels are built with EnumDataFormat.F2 plus the unit label.

The trouble is only in the names. F2 says how many decimals to show but not that the value is a length in metres converted to the project's unit system. CAGE does not say that the whole current element is drawn. The same enums are used in other view models, with names like Medium, MediumMoment, Normal, Squarecentimeter and DefaultForUnit. EnumWorkWidth has the pair LinearMeter and MMeter, and EnumSlsUls uses SLS and ULS. I want names that state the quantity and unit for formats, such as metre length, kilonewton force, kilonewton-metre torque, square-centimetre area and kilogram mass. Section zones should be named for what is current: element, longitudinal bar, transversal zone, or personalised level. I am renaming the members in place rather than adding aliases or a mapping layer. Aliases would leave two names for the same value, and the inconsistency would stay.

In this file the rename is mechanical except in two places. SetDrawingCurrentElement resolves its drawing service from the service locator using the enum member's ToString() as the key. Renaming CAGE to CurrentElement changes that key string. Wherever the drawing services are registered by name, the registration has to use the new names, or resolution fails at runtime rather than at compile time. I need to check every registration that builds a key from EnumSectionZone. I also need to check any XAML converters, resources or templates that bind SectionList items by their name, and any place these enums are persisted or serialised by name.

The second place is the level label. F2 and the new metre-length format are probably not identical in behaviour. The comment says the label has two decimals. The same text is also the key that SelectedPersonnalizedLevelLength uses to find the level. That means the list entries and the lookup must both go through this one formatting function, or they will stop matching. I need to confirm that the metre-length format still gives two decimals and converts through the unit system as before. If it does not, the comment needs updating or the format choice needs revisiting. In the elsewhere, the work-width branches must keep their meaning, since the test there is whether the width differs from or equals the unit-length value. Those checks need a careful look rather than a blind rename.

Other files move with this. The chart builders switch to the unit-named formats and Sls/Uls. The steel section chart builder now types its dimensions as IRectangularSectionGeometry and constructs the concrete class explicitly. The cage view model's unit conversion ratio uses the kilogram and metre formats. A call to AddLongitudinalBar gains an extra boolean argument, which I should pass as false, as the new call does, and whose meaning I still need to confirm.

A test should select each of the four sections and call RefreshDrawing. It should check that the drawing service is actually resolved for the current-element case, and that the bar and zone selections are cleared as before. It should also build personalised level labels in both metric and imperial unit systems and check that the text and the SelectedPersonnalizedLevelLength lookup still agree. Chart bounds for a known load set should come out unchanged.